The course tests only check that declining consent changes the local student state. They never check that the decision actually reaches the learning server. A test should be able to see what the game sent to the server, so that declining privacy consent is known to be reported upstream.

ServerFixture starts the in-process learning server from LearningServer.Program.Create on a random local port and exposes only its Url. After the Privacy → NO flow, CourseTests can assert that GameController.storage.student.IsConsentGiven is false. Nothing lets a test observe the request the game makes to persist that choice. A bug that updated local state without sending it would go unnoticed.

I'll add middleware on the fixture's app that records the body of every PATCH request, in order, in a public list. I'm choosing to observe at the HTTP boundary rather than query the server's own store because that store's internals may change. To read the body without starving the real handler, I enable buffering, read with leaveOpen, and rewind Position to 0 before calling next. The list is shared across the collection fixture, so the opt-out test should check the last entry for "IsConsentGiven":false rather than assume a count. Ordering across tests still deserves a look.